The corner-handling code of the Epic construction wall tool reads the corner marker colours (cursor in corner, selected corner, normal corner) through the short path WallTool.WallTool. Inside a class that also has a member named WallTool, that short name is ambiguous and can bind to the member instead of the namespace, which makes the colour lookups fragile or breaks the build as the WallTool namespace grows. I want these references to point at the colour constants without ambiguity, and the file's unused imports cleaned up, with no change in how corners are highlighted.

This class tracks which wall corner the cursor is over and which one is selected, and recolours the markers in this.WallTool.CornerMarkers with Helper.SetColor. The colours are the static fields CursorInCornerColor, CornerSelectedColor and NormalCornerColor on the WallTool class, which lives in the namespace BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Construction.WallTool. The file reaches them as WallTool.WallTool.X, meaning namespace, then class, then field.

The trouble is that the class itself has a member called WallTool. In C# a simple name inside a class looks at members before namespaces, so the first WallTool most likely binds to the instance member rather than the namespace. Whether that compiles, and what it means if it does, depends on the member's type and on what else is in scope. New types are now going into the Construction.WallTool namespace, such as the draft mapper and the circuit finder, so I don't want to depend on this resolution staying the same.

The fix that disturbs least is to start the path from Construction, giving Construction.WallTool.WallTool.X. Construction is the enclosing namespace, so that name resolves from here and cannot clash with the member. Fully qualifying from global:: would also work but is noisier. A using alias for the class would add a second name for the same type. Renaming the member would touch every this.WallTool use, and probably other files.

While I'm in the file I'll drop the usings that look unused: Epic.Helpers, Player.Structs and TemplateCommon. Helper.SetColor is still called, though, so I need to check that Helper resolves through one of the remaining usings or the enclosing namespaces and not only through Epic.Helpers. If it doesn't, that using has to stay. The colour logic itself stays exactly as it is. Entering a corner sets the cursor colour. Leaving one restores the selected colour if that corner is the selected one, and the normal colour otherwise. Selecting a corner resets the previous selection to normal. BattlegroundMouseAction2 deselects. A test should confirm the file builds, and that a marker gets the same colour as before after enter, leave, select, reselect and deselect, especially when the cursor leaves the selected corner.